The logic library does not build. In the DTC grid partial class, several XML getters (adjustment, opening balance, opening-balance view, the main DT grid and adjustment history) call builder methods that the build cannot reach. Some live only in files excluded from the project because they target a different data model, and one exists nowhere. I want the library to compile again while keeping these getters' code in the file for later, untouched. Nothing new should be invented in their place. The getters that do resolve, such as the DT mapping grid and the link list, must keep working exactly as they do now.

Today each grid getter in this part of DTCLogic follows the same shape. It awaits a Create*XML builder that returns a pair of lists, wraps them in an XmlList named "u", and serialises that with SaveOptions.DisableFormatting so the client gets one compact string. GetDTXML is larger, with a forceRecalculate path, but ends the same way. The link getter is the exception: it returns the list from CreateLinkXML as is, with no "u" wrapper.

The build breaks because several of those builders are not in the compiled set. CreateAdjustmentXML appears only in DTCLogic.11.cs and DTCLogic.3.cs. CreateDTOBXML appears only in DTCLogic.13.cs and DTCLogic.3.cs, and CreateDTViewOBXML only in DTCLogic.15.cs and DTCLogic.3.cs. CreateDTXML appears only in DTCLogic.4.cs. All of those files are excluded from the project because they are written against a model we don't have. CreateAdjustmentHistoryXML is declared nowhere at all. So GetAdjustmentXML, GetDTOBXML, GetDTViewOBXML, GetDTXML and GetAdjustmentHistoryXML cannot compile, while GetDTMappingXML and the link getter can.

I could put those excluded files back into the project, but they would bring their own failures against the current model, so that only moves the errors. I could write stub builders that throw or return empty lists. That would mean making up behaviour and shapes for grids we don't understand yet, and callers would fail at runtime instead of at build time. Deleting the getters loses code we mean to revive. The rest of the codebase already uses a NOT_YET_COMPILING symbol for exactly this situation, with a short comment on each guard naming what is missing. I'll follow that: wrap each getter in its own #if NOT_YET_COMPILING block, with a comment that names the builder and where it lives.

Each getter gets a separate block rather than one block around the lot. That way each can be turned back on by itself when its builder becomes available. GetDTMappingXML sits between two of the wrapped methods and must stay outside any guard. I still need to confirm that CreateDTMappingXML and CreateLinkXML really resolve in the compiled set. For GetDTXML the guard has to span its whole longer body, including the closing brace. The odd indentation in GetAdjustmentHistoryXML's return line is harmless and I'll leave it as it is.

Anything that calls these five getters, such as manager or controller entry points, will now fail to compile in turn. Those call sites still need a look and will probably need the same treatment, with a comment saying they wait on the getter. The same sweep is happening across other logic files for the same reason: TRCTCLogic.GetCTXML, GetDocumentXML, MapItems and others. It is also worth checking that nothing defines NOT_YET_COMPILING in any build configuration, or all of this code would quietly come back.

To test it, the main check is that the logic project builds with no unresolved-member errors from this class. Beyond that, GetDTMappingXML should still return a single unformatted string whose root is the "u" element holding both lists. The link getter should still return its list without the "u" wrapper. If there are reflection-based checks of the API surface, they should list the five guarded getters as absent rather than as throwing.